The composers in NORRIRA.Refinement.Shared refer to element types by the short form InformationElement.EquipmentDisconnect and similar. That form probably no longer resolves to the NORRIRA.InformationElement types, so the Receive calls may fail to build or bind wrongly. They should always target those types.

Each OnActivate, and each task getter except the streaming composer's, builds a ComposerTaskBuilder.Choice of Receive calls. The calls are typed as InformationElement.GsmCarrierToInterference, InformationElement.EquipmentDisconnect, InformationElement.CdmaRfMode or InformationElement.GsmTimeslotUsedDownlink. Inside namespace NORRIRA.Refinement.Shared, C# searches the inner scopes first, so any other type or namespace named InformationElement that is closer in scope wins over NORRIRA.InformationElement. What that clash is still needs a look.

I am writing the full NORRIRA.InformationElement prefix at every use. A using alias per file would also work, but the full name is plain and the same in every file. The streaming composer also passes InformationElement.EquipmentDisconnect as the type argument of a ComposerHandler, so that reference gets the prefix too. The filter lambdas and the handlers stay as they are. Building the solution is the real test, and I should search for any unqualified references that are left.